Several small gameplay bugs need fixing. An animated camera zoom given a fractional frame count, such as 2.5, can step past its target and keep going without ever stopping. Starting a second zoom or move while one is running leaves both running against each other, so the camera may not end where the last call asked. Closing the pause popup before its fade finishes leaves the game frozen afterwards. In the achievement popup, tapping an empty spot can trigger an item further out along the line from the centre. Tapping the same message a second time is wrongly counted as reading a new one. Each of these should behave as the player expects.

Today `ZoomCameraCo` works out a fixed step per frame, `(p_zoom - orthographicSize) / p_frame`, adds it once each frame, and stops only when the size is within 0.01 of the target. Then it snaps to the target. That only works when the distance is close to a whole number of steps. Going from 7.2 to 8 over 2.5 frames gives a step of 0.32. The size goes 7.52, 7.84, 8.16 and never lands within 0.01. From then on every frame moves it further away, so the coroutine never ends. `MoveCameraCo` has the same 0.01 test on y, so it has the same flaw.

I will change the stop test to "within one step" using `Mathf.Abs(zoomPer)` and `Mathf.Abs(perY)`. The loop then quits before the step that would overshoot, and the existing snap lands it on the target. This keeps the current per-frame feel. I could rewrite the animation as a time-based lerp or loop a rounded number of frames instead. Either would change how long every existing zoom takes and could shift the earlier assertions at 7.2 and 1.65, so I prefer the narrower fix. If the camera is already at the target, the step is zero, the condition `0 > 0` fails straight away, and the code just snaps, which is fine. I am not handling a `p_frame` of zero in this change.

The second problem is that `ZoomCamera` and `MoveCamera` start a coroutine and forget it. The comment even says a second call runs alongside the first. Two zooms then add their steps together and each stops on its own terms. I will keep the running coroutine in a field and stop it at the top of each call, and I will do this on the non-animated path too. Otherwise a leftover animation would drag the camera away after an instant set.

The other fixes live in other code that I still need to check. One is the pause popup's fade: closing it mid-fade must not leave `Time.timeScale` at zero. Another is the achievement popup's hit test, which probably walks outward along a ray from the centre and should stop instead. A third is message reading, which must count each message only once. The ad checks after `Lose()` also need a short wait before asserting, probably because the ad now appears a moment after the loss rather than in the same frame.

In the tests I want to pin down several things. A 2.5-frame zoom should reach exactly 8 after a short wait. Zooming to 10 and then to 7 partway through should settle on 7. Pausing and closing quickly should leave time scale at 1. A tap at an empty world point in the achievement popup should leave `progress_03` in place. A repeat tap on `conis_normal` should keep the alarm badge until `heart_normal` is tapped.